The skeletal mesh test helper can only build meshes where each section has its own chunk. Real packages also contain skeletal meshes where several sections draw from one shared chunk. Reading such a mesh means each section has to report its chunk's rigid and soft vertex counts, and nothing tests that today. Test authors need a way to ask the helper for a skeletal mesh whose sections all share one chunk. Existing callers and the default layout must not change, so this case can be pinned down without hand-building LOD data.

Today `AddSkeletalMesh` passes its geometry through `SkeletalMeshData` into `SkeletalLOD`. That function sets up an `FStaticLODModel` with empty sections, an index buffer and one seed chunk. It then hands the geometry straight to `lod.LoadGeometry` along with a `BoneMap`, and finally sets a material index on each section past the first. Because `LoadGeometry` gets the original per-section triangle and vertex counts, the layout follows those sections, probably one chunk per section. No caller can get a mesh whose sections point at the same chunk. So the reading path where sections share a chunk, and must take their vertex counts from it, is never exercised.

I want an optional `sharedChunk` flag on `AddSkeletalMesh`, defaulting to False so every existing call builds the same bytes as before. The flag has to travel through `SkeletalMeshData` into `SkeletalLOD`, which is plumbing only. The header comment that documents the builder API should gain a note on what `sharedChunk:=True` does.

One option is to write the chunk, soft and rigid vertex arrays by hand for the shared case. That would duplicate everything `LoadGeometry` already does for vertices, bone influences and the index buffer. I'd rather let `LoadGeometry` do the work on geometry presented as a single section. I copy the input into a fresh `ExtendedGeometryData` via `MergeGeometry`, which is probably a plain copy; I should check that it carries bones and weights over. On the copy I replace `SectionTriangleCounts` with one entry holding the sum, and `SectionVertexCounts` with one entry holding the vertex sum. Working on a copy keeps the caller's object untouched. The `BoneMap` is still built from the original `data`.

After loading, there is exactly one section and one chunk covering every vertex and bone. I split that section back up. Section 0 keeps its place but gets `NumTriangles = counts(0)`. Each later section i is added with `ChunkIndex = 0`, `NumTriangles = counts(i)`, and `FirstTriangleIndex` equal to the triangle count before it times 3, since that field is an index offset. The index buffer stays exactly as `LoadGeometry` wrote it, so the sections just become windows into it in their original order.

For edge cases: with a single-section geometry the split loop runs zero times and the result matches the plain path. The material loop afterward indexes `Sections.Items(i)` up to `materialCount - 1`. It still works only if the section count after splitting equals the original, which it does. I should also confirm that other section fields set by `LoadGeometry`, such as material index or any vertex range, are not left inconsistent on the new sections. Defaults should be fine for a reader that goes through the chunk, but it's worth a look.

The test should build the standard geometry with two materials and `sharedChunk:=True`, then read it back through the adapter. Face counts should be 2 and 1, and the materials M_Wood and M_Stone, which proves the split and the material assignment. The key check is that both sections report the whole chunk's counts, 4 rigid and 3 soft, since vertices 1, 2 and 4 carry two bones. The mesh data should also still expose 7 vertex bone weights, so the shared chunk loses no vertices.